Every call to check affordability or spend currency has to name the currency type, even though nearly every call uses the default currency. This clutters call sites and invites mistakes. Callers should be able to leave the type out and get the default currency.

In the currency interface in Belsavel.Currency, CheckIfUserCanAfford and SpendCurrency both require a CurrencyType argument. Most callers just want the default currency, so they repeat CurrencyType.DEFAULT_CURRENCY each time. The simplest fix is to give that parameter a default value of CurrencyType.DEFAULT_CURRENCY on the interface. I prefer this to adding overloads without the parameter, because overloads would need separate implementations, and every implementer would have to keep them in step. I am leaving CurrencyMissing and AddCurrency alone for now. Only the affordability check and the spend get the shortcut.

In C#, default values on an interface apply only when the call goes through the interface type. Implementing classes probably declare their own signatures, so a call made on the concrete type would still need the argument. I should check whether those classes want the same default for consistency. Existing calls that pass the type explicitly behave exactly as before. A test should confirm that calling SpendCurrency and CheckIfUserCanAfford through the interface without a type acts on the default currency. It should also confirm that OnUserCurrencyChanged then fires with DEFAULT_CURRENCY.